When every name is already a favourite, or the pool of names is otherwise used up, generating a new name crashes the app. Copying with no name on screen can also fail. The app should leave the screen unchanged and tell the user there are no more names, without crashing.

Right now the generate command builds allNames by mapping each entry to a NameModel with a random font. It then calls First() on the list. A comment already admits First() throws when the list is empty, for instance when every name is a favourite. I plan to check with Any() first. If the pool is empty, the command shows a "No more names" toast and returns early. Result, generatedNames and index then stay as they were. I prefer this to FirstOrDefault, because that would set Result to null and push a null into the history. After picking a name I also remove it from allNames, so the same name is probably not handed out again.

There is a second case. Result can still be null when nothing has been generated yet, for example when the pool is empty from the start. In that case CopyCommand would dereference Result.Name. I'll make it break before trying to copy. Tests should check three things. An empty pool shows the toast and leaves Result and index unchanged. Repeated generation empties the pool without repeating a name. Copy with a null Result does nothing and shows no toast.